The voucher-posting code keeps the row it is filling in a form-level field with a meaningless name, `alwy`. The insert command that later reads that row also has an opaque name. The methods that build the debit and credit lines use the field dozens of times, and the comment about AddNew and EndEdit names it as well. That makes the posting logic hard to follow and review. Both members should get names that say what they are: the row view currently being filled and the command that inserts a voucher line. What gets posted must not change.

Today each posting method builds its journal lines the same way. It calls AddNew on the binding context for `ambq`, casts `Current` to a DataRowView, and stores that in the field `alwy`. It then sets transNr, intTransNr, transDate, accountNr, accountName, remark, debitAmt, creditAmt, areaCode, customerCode, chequeNr and chequedate, and calls EndEdit. This happens for the main debit line and again for the optional lines: the reversed amount when `dblRevAmt > 0`, the `alyu` line when `this.alyu > 0`, and the cash line when `dblCashAmt > 0`. The second method runs the same pattern in reversal order and ends with a credit of `dblTransAmt + dblCashAmt - dblRevAmt` against `amfx`. The logic is fine. The problem is that `alwy` tells a reader nothing, so every line reads as an assignment to an unknown thing.

The reason it is a field and not a local is that `InsertDeposit` reads it later. That method copies column values from the same row view into the parameters of the insert command, which is currently `alwb`. Because of that shared use, I will not turn it into a local variable in each posting method. That would break the hand-off to `InsertDeposit`, or force a signature change there and in every caller. A plain rename keeps the structure and only makes it readable. I am choosing `drvRow` for the row view, matching the `dbl`/`str` prefix style already used by locals such as `dblRevAmt` and `strremark`. I am choosing `cmdInsertVoucherLine` for the command, since that describes what `InsertDeposit` uses it for.

The rename has to be complete. In these two methods, every read and write of `alwy` changes, including the cast after each AddNew and every EndEdit. The comment above the first AddNew, which says the Current read keeps the field pointing at the new row, must name the new field. In `InsertDeposit`, every `this.alwy[...]` index and every `this.alwb.Parameters[...]` access changes. I leave the parameter and column keys passed through `bv.axad` exactly as they are. Only the receiver names change. The field declarations, and wherever `alwb` is created and given its connection or parameters, probably sit in the form's declaration or initialisation code and still need a look. Any other method that touches either name does too. The compiler will catch any that I miss, since the old names will no longer exist.

I am deliberately keeping other opaque names, such as `alxj`, `alyu`, `alxw`, `alxx`, `ambq` and `amfx`, out of this change. Renaming them too would make the edit much harder to check line by line. The same goes for any change to the amounts, the conditions, or the order the lines are written in. That order matters for reports that list rows in table order, as the existing comment notes.

There are few edge cases, but one is worth checking. If anything binds to the field by name through reflection or a designer-generated string, a rename would silently break it. I should search for the literal strings "alwy" and "alwb" across the project, not only for code references.

For testing, the behaviour should be identical, so the useful check is a regression comparison. Post a receipt and a reversal with values that trigger every optional branch: positive CreditAmt, positive `alyu`, and a positive cash amount. Then confirm the rows in the `ambq` view and the parameters passed to the insert command have the same accounts, amounts and order as before. Also run a case where all the optional amounts are zero, so that only the unconditional lines appear.